The static constructor of MainClass loads several embedded assemblies from resources and records each one in `list` by its full name. The local variable that holds each loaded assembly is named `u`, which says nothing about what it holds and makes this block harder to read than it should be. I want the variable to have a clear, descriptive name. Startup behaviour must not change: the same assemblies load in the same order and are stored under the same keys, and the existing note about the Speech key stays where it is.

Right now the static constructor first attaches `Resolve` to `AppDomain.CurrentDomain.AssemblyResolve`. It then loads eight assemblies one after another. Each comes from `rm.GetObject`, is cast to `byte[]` and passed to `Assembly.Load`, and the result is stored in `list` under its `FullName`. A single local, `u`, is reused for all eight. Nothing here is broken. The only problem is readability: `u` is opaque, and the block is repeated eight times, so a reader has to work out from context that it always holds a freshly loaded `Assembly`.

The code suggests a larger cleanup, since the eight pairs differ only in the resource name. I could fold them into a loop over an array of names, or into a small helper that loads and registers one resource. I am not doing that here. The comment before the Speech entry warns that its key uses `PublicKeyToken=null`, unlike the others, and that the lookup in RunCode must use the same string. Keeping each call on its own line keeps that comment right next to the entry it describes. It also keeps the edit a pure rename that is easy to review. So I am only renaming `u` to `assembly` and leaving every statement, resource string and the order of loads as they are.

The new name differs from the type `Assembly` only by case. C# is case-sensitive, so `assembly.FullName` and `Assembly.Load` resolve unambiguously. I should still check that MainClass has no field or property already called `assembly`. The local would shadow it inside this constructor, and that could confuse a later reader even if it compiles. `u` is local to the constructor, so no other code can refer to it, and nothing elsewhere needs to change. The handler is still registered before any load, and that ordering stays the same.

A test should confirm that behaviour is identical. After the type initializer runs, `list` should hold the same eight entries keyed by each assembly's `FullName`. The Speech assembly in particular should still be found under its full name, since the comment says RunCode's lookup must match it. A simple startup run that exercises `Resolve` for one of these assemblies would show that nothing has moved. Beyond that, a successful build and an unchanged startup are what I expect to see.